Selecting a tax group that has no configurations crashes the tax configuration form with an index error while it refreshes the fields. It should show an empty name and a value of zero, as it already does when there is no group selected.

When the selected tax group changes, the form clears `errorProvider` and fills `simpleTextbox1.RawText` and `simpleTextboxWPH2.NumericValue` from `_SelectedTaxGroup?.Configurations?[0]`. The null-conditional operators cover a missing group or a null `Configurations` collection. They do not cover an empty collection. Indexing element 0 of an empty list throws instead of falling through to the `string.Empty` and `0.0m` defaults. A newly created group with no configurations yet will probably hit this.

I'll replace the index with `FirstOrDefault()?`. An empty collection then gives null, and the existing `??` defaults apply. That treats "no configurations" the same as "no group", which is what the fallbacks already mean. The other option is an explicit `Count > 0` check, but that needs more branching for no benefit.

I still need to check three things. First, that `System.Linq` is in scope, either through a using or through implicit usings. Second, that the configuration type is a reference type, so `?.Value` compiles. Third, whether other spots in the form index `[0]` the same way.

A test should pin down the three cases:
- a group with an empty `Configurations` shows empty text and zero;
- a null group still shows empty text and zero;
- a populated group still shows its first entry.